The OneDrive client code has accumulated small readability problems. There are misspelled identifiers: a public method that lists the user's drives is spelled as if it listed "drivers", a private download helper is misspelled, and a local variable is called "requestUlr". HTTP status checks compare raw integers such as 401, 304, 202, 204 and 302, which makes the intent hard to read. In the token exchange, a variable holding the full token endpoint is named as if it were just a host. I want these names and checks to say what they mean, with no change in behaviour. The public drive-listing method needs its correct name, and its callers, including the cloud tests, must follow.

The OneDrive client decides what to do with responses by casting `response.StatusCode` to int and comparing it with literals. A 401 clears the cache. A 304 from the change check means "not modified" and returns false. A 202 after posting with `Prefer: respond-async` counts as success. A 204 on delete counts as success. A 302 on the download-URL lookup yields the `Location` header. Each of these branches is correct, but a reader has to know the numbers to follow them.

My plan is to compare against `HttpStatusCode` members: `Unauthorized`, `NotModified`, `Accepted`, `NoContent` and `Found`. That needs a `using System.Net;` at the top. The enum values are exactly those integers, so every branch takes the same path as before, including the places that also check `IsSuccessStatusCode` first. A named local constant is the other option the code suggests, but it would just copy the framework's enum. For 302 I use `Found` and not its alias `Redirect`, because they are the same value and `Found` reads more naturally next to the `Location` header.

The misspellings come next. `ListMyDriversAsync` is public, so renaming it to `ListMyDrivesAsync` changes the API. Every caller has to move with it, and the cloud test that asserts a single drive is one of them. I'm not keeping an obsolete forwarding overload. This is an internal library and the test is the caller I know about, but I should still search the solution for any other uses before I rename. `Dwonload` is private, so renaming it to `Download` only touches `DownloadByIdAsync` and `DownloadByPathAsync`. The `requestUlr` local in `DeleteItemByIdAsync` becomes `requestUrl`, to match the parameter name that `DeleteItem` already uses.

In the authentication code, the variable `serverHost` holds the full token endpoint path resolved through `CloudUrl.Resolve`, not a host. I'm renaming it to `tokenUrl`. Nothing else about the request changes: the form body, the content type and the PostAsync call all stay the same.

I need to confirm that none of these names are reached by reflection or string lookup. The local one can't be, so only the public and private methods matter for that check. The change-check method also has a final `return true` for any other non-success status, and that fall-through keeps working exactly as it does now. I'm not changing the deserializer path or the exception messages either.

For testing, the existing cloud test that calls the renamed method should compile and still assert that there is exactly one drive whose id matches `GetDriveAsync`. The delete, download and change-detection tests should pass unchanged, which shows the status comparisons still match the same codes. If there are unit tests built on a fake message handler, they should pin down one case for each status: 401 clears the cache, 304 returns false, 302 returns the location, 202 and 204 return true, and any other success code on delete or copy returns false.